When a tool such as get_source cannot find what was asked for, its reply is not recognised as an error. Clients get a normal result instead of an error flag. Every not-found reply should be flagged as an error, including ones that carry no list of what is available.

Right now ToolError.Is accepts a tool's text as an error reply only when it parses to a JSON object with exactly two keys, "message" and "available". Reply serialises an anonymous object with both fields. When `available` is null, the serializer probably leaves the property out, so the text becomes an object with only "message". Is then returns false, and the not-found reply goes out as a normal result. I could make Reply always write the null, but that depends on serializer settings used elsewhere in ToolJson, which still needs a look. Loosening the check is more contained: an object with "message" counts, with a count of 2 when "available" is present and 1 otherwise. That still rejects objects that include a message key alongside any key other than "available".

A test should call get_source for a symbol that does not exist and assert that the reply is an error. The existing unregistered-path case should keep passing.